When the health panel and the tools panel slide in at scene start, they jump to the wrong height instead of keeping their canvas position. Separately, once the health bar runs dry, the reload of the minigame scene can fire more than once. Both panels should slide only sideways, and the drained bar should trigger a single reload.

In Start the health panel tweens with DOAnchorPos to a target whose y comes from healthPanel.position.y. That is the world-space position, while DOAnchorPos works in anchored (canvas-relative) coordinates, so the panel's height changes during the slide. The fix is to read anchoredPosition.y so only x moves. The tools panel's slide to x -100 has the same mistake and needs the same correction. A test should check that after the slide the tools panel sits at (-100, 0) and the health panel at (100, 4).

In Update the check is healthBar.value < 0.005f && !openPause, but nothing ever sets openPause there. The bar stays drained, so every frame before the scene switch completes calls SwitchToScene(Scenes.Scene9minigame) again. I set openPause = true right before the switch so it happens only once. The hard-mode reload test should seed Random so the run reliably brings more damage than the hit points can take.